Several end-to-end game tests check less than they appear to. When the CPU wins a match, the result assertion compares the on-screen game-over text against itself, so it always passes and never verifies the CPU-win message. The high-score entry test clicks on-screen keys without first confirming that the keyboard appeared, and it never checks which high-score table is shown after switching pages. The tests should assert the expected localized message for every match outcome, confirm that the entry keyboard opens before typing, and verify that the Never Ending table heading is displayed.

In the match test, the expected result comes from a nested conditional. If the player has the higher score it uses "game.player_wins". If the scores are equal it uses "game.no_one_wins". Otherwise, when the CPU wins, it is null. The assertion then falls back to Game.gameOverText.text and checks that this text is in Texts. That text is on screen, so the check is circular and passes whatever the CPU-win message says. I want the CPU branch to build its own expected string: loc.Get("game.cpu_wins") with a ("name", "CPU") substitution. The draw case then becomes the final else branch. All three outcomes get a concrete expected value and the null fallback goes away. I'm assuming "CPU" is the name the game substitutes in this mode. That is probably right, but I need to check it against how the game formats the message.

In the high-score test, the `entry` local is assigned inside the PlayUntil lambda and never read afterwards. I'll reduce it to a plain existence check on "hiScoreEntryPanel". After the gamepad south-button press and five frames, the test clicks Key_A, Key_N, Key_N and Key_Done straight away. A click on a missing object would fail without making clear why. Asserting that Key_A exists before clicking shows that the south press really opened the keyboard. The existing check that Key_A is gone after Done then has a real before-and-after state to compare against.

On the hiscore screen, pressing E is meant to move to another table, but the test only looks at the three entries starting from "1.". That would also pass if the same row appeared on the wrong page. Asserting that Texts contains "NEVER ENDING  2 / 2" pins down which page is shown. The heading has two spaces before the page counter, so the string has to match that exactly. I'll also drop the temporary `texts` array and read Texts directly, since the later comparison only needs the current snapshot.

Beyond that, the test should keep checking that the name entered through the keyboard, ANN, and the recorded total score land in row 1 of that table. I'm leaving the pause test alone and only adding the missing blank line before its [Fact] attribute.